When a DOC or TSK object is processed, the generated notice text gets one line for every row in the resource table, so it repeats the message once per resource. It should name only the first resource, so the notice stays short and does not list other users.

Right now, for both the DOC and TSK branches, the code loops over every row of dtResource. For each row it appends a line built from M_17524, that row's LOGIN_NAME and M_17505, followed by a newline, when text is already non-empty. With several resource rows, the message lists every login name. The wanted behaviour is to report only the first one.

The smallest change is to cap both loops at one iteration by using 1 as the upper bound instead of dtResource.Rows.Count. That keeps the loop bodies and their text-joining logic intact. Rewriting each branch to read Rows[0] directly, or adding a break, would do the same but touch more lines. Two things still need a look. First, a fixed bound of 1 indexes Rows[0] even when the table is empty, so I need to confirm the surrounding code guarantees at least one row; if it doesn't, a guard is needed. Second, which row counts as "first" depends on how dtResource is ordered, so the query's ordering needs checking too. A test should confirm that a multi-row table yields exactly one line with the first LOGIN_NAME, and that a single-row table gives the same result as before.